The built-in VOICEVOX scene-opening check on the demo page is unfinished. The routine calls several helpers it depends on, such as writing a test scene, opening it and counting synthesis runs, watching the UI thread, and listing speech files. Those calls have nothing behind them, so the check probably does not build. The "stop partway" scenario also writes its long scene to the default test scene but then opens "vvt2_stop", so it never exercises what it means to. The check should build, test the right scenes, report its results, and remove its test scenes afterward.

The check method builds a base scene, then runs scenarios. Each one writes a scene, opens it with OpenSceneAsync and compares _speechSynthRuns before and after, and at the end the method writes report.txt and done.txt under root. Along the way it relies on maxGapMs, the shown list and a beating flag, and it calls Beats, SaveVvScene and probably the other helper names I plan to supply. None of those helpers resolve inside this method, so my guess is the file does not compile. Whether anything of the same name exists as a class member still needs a quick look.

There is also a plain logic slip in the stop scenario. It calls SaveVvScene("", longScene), and an empty name means the default scene "vvt2_a". The very next step opens "vvt2_stop", which would be missing or stale. So the eight-sentence scene meant to be interrupted never gets opened. Passing "vvt2_stop" as the id fixes that.

I want the helpers as local functions at the end of the method, not as class members. BeatAsync, OpenVvAsync and SaveVvScene's callers all share the method's locals: maxGapMs, shown and beating. Local functions can capture those without my widening the page's state. They are also used only by this diagnostic, so keeping them local stops them leaking into the rest of DemoPage. Row and Beats capture nothing, so I mark them static.

The details I need to get right are these. BeatAsync loops while beating, delays 10 ms each time, and records the excess over 10 ms as the gap. It appends the status text only when it differs from the last entry, so shown holds transitions rather than repeats. SaveVvScene maps an empty id to "vvt2_a" and creates the directory first. VvFiles returns an empty list when speech/ does not exist, and sorts with the ordinal comparer so file order is stable. CleanupAfterOpen takes the scenes root as two directories above SceneFilePath("vvt2_a"), which assumes each scene lives in its own folder. It deletes only folders matching "vvt2_*", so real scenes are untouched. Row reads index 1 of the meta file's "lines" array, the second sentence, and will throw if the file is shorter. That is acceptable for a check that controls its own input. OpenVvAsync logs the label, whether the scene opened, the synthesis count, the elapsed time, the longest gap and the current status, then returns the ok flag and the run delta.

To verify, I first confirm the method builds. Then I confirm the stop scenario creates a vvt2_stop scene file before opening it. Its report line should show a nonzero synthesis count that stops short of all beats. Once the run finishes, no vvt2_* folders should remain under the scenes directory. Finally, report.txt and done.txt should both be written to root.